In the habitat module, several screens use a local variable called `num` for values that mean quite different things. In this screen it is an index into `liste_etat_pose`. Elsewhere it is a client id, a document number, or a print margin. Readers keep having to work out what `num` means each time, and it sits close to `num_termine`, which invites mix-ups in the TERMINE check. Local names should state their meaning, and behaviour, SQL and saved values must stay exactly as they are.

In this form, `num` is used in two places. When the grid loads, it takes `sp_etat_dossier` converted to an int and uses that to index `liste_etat_pose` for the ETAT column. When the grid is saved, it starts at 0, a loop over `liste_etat_pose` sets it to the index whose entry matches the cell text, and then it is passed as `@etat` to the `sav_pose` update. It is also compared with `num_termine` to decide whether `icbc_cloture` is cleared. In both places the variable is an index into the state list, so `indexEtat` says what it is. It also no longer reads like a sibling of `num_termine`, which is a different kind of value.

I am renaming rather than restructuring. I could fold the loop into an `Array.IndexOf` call, but that changes the result when there is no match (-1 instead of 0) and when the same text appears more than once (first match instead of last). The comment says the no-match case must store the blank state, so the loop stays as it is. The out-of-range indexing on load also stays as it is, because this change is only about naming.

The same rename applies in the sibling files, each with a name that fits its use: `idClient`, `numDocument` and `marge`. No external interface changes, and the parameter name `@etat` stays the same. A test should confirm that saving a row still writes the same `sp_etat_dossier` value. It should also confirm that setting a row to TERMINE still clears `icbc_cloture`.